Several test classes each carry their own copy of the same two helpers: one hires a money-paid candidate for a stand and shift through the recruitment department, and one collects the errors and exceptions the game logs while some code runs. The copies have already drifted apart. These should live once in the shared game-run test support, so every test hires and captures logs the same way.

Today WorkersTests has a private Hire that selects the shift, opens the recruitment department for the stand, employs the first candidate not paid in crystals, closes the panel and runs two frames. OfflineIncomeTests repeats those steps inline but skips the frames. ProgressionTests has a private Errors helper that hooks Application.logMessageReceived and keeps errors and exceptions with their stack traces. AccountTests hand-rolls its own listener that keeps exceptions only, and only the condition text. I'll move both helpers into GameRun as public statics, next to Clock and Frames, and have every caller use them.

One side effect: OfflineIncomeTests will now also run two frames after each hire, and that needs checking against its wage and parking assertions. AccountTests will start catching LogType.Error as well as exceptions, so its Assert.Empty becomes stricter. Its finally block still has to restore GAME_API_URL. Errors unhooks its listener in a finally so a throwing action doesn't leak the handler. The existing tests already exercise both paths, so their staying green is the check.